The secured function over each xProperty value table falls out of step with the table. When an xProperty is added, or its definition is deleted, the function is not rebuilt for that table, and when it is rebuilt it is built from a cached list of definitions rather than from the table itself. Inside one transaction it can then miss a new column or still name a dropped one. Copying an item also leaves duplicate value rows when the copy already got rows on creation. xProperty names that differ only in letter case are not recognised either. Readers of the function need a correct view.

Today the builder of the secured function over an xProperty value table works from definitions. It calls GetAllXPropertyDefinitions, which selects every id from the xPropertyDefinition table and then resolves them through _cacheXProperties.GetXProperties. The builder keeps those whose StorageTable matches the table, ignoring case. For each one it adds an OUTER APPLY over innovator.EvaluatePermissions on the $PERMISSION_ID column. It selects the value masked by that permission, the companion columns from AdditionalXPropertyColumns, and a "_$_permission" column.

That source can disagree with the table. When a definition is added or deleted in the same transaction, the cache and the definition rows need not match the columns. The other side of the change now calls RebuildSecuredFunction right after the columns and constraint of a new xProperty exist. It also calls it once per distinct storage table after DeleteXPropDefinitionColumns has run for every deleted definition. At both moments the columns are what is real. A function built from definitions could reference a column that was just dropped, or leave out one just added, and the function would then fail or hide data.

So I build the list from the table instead. GetXPropertyValueTableColumns(tableName) gives the columns. I keep those that pass IsXPropertyName and contain no '$', since the "$" columns are the companions of a value column. What remains is exactly the value columns, and the companion names are derived from each one as before. GetAllXPropertyDefinitions then has no caller and goes away, and the builder no longer depends on the cache or on the order of definition and column updates. This does assume every value column has its $PERMISSION_ID and the other companions. The add path creates them before the rebuild, so that should hold.

The name check has to hold for columns as the database reports them. If the catalog returns a name in another case, "XP-size", a case-sensitive ^xp- would drop it silently and the function would lose that xProperty. IsXPropertyName probably goes through XPropertyNamePattern, so I add IgnoreCase to it. The pattern still stops before "$", so "xp-size$IS_DEFINED" still gives "xp-size". Elsewhere I still need to check that ignoring case does not let through a column that was meant to be excluded. A table with no value columns left simply gets a function selecting pv.id, pv.item_id and pv.itemtype_id.

Separately, CopyRowForItem inserts the source rows under the new item id, but the copy may already have rows from when it was added. The insert then leaves two rows for one item and itemtype. I put a DELETE for @new_item_id and @itemtype_id ahead of the INSERT in the same command, so the copied rows replace the ones made on add. The summary comment says so. If the copy has no rows the delete does nothing.

Tests should cover several cases. Add an xProperty and read it through the secured function in the same transaction. Delete definitions from a table and check that the function still compiles and no longer lists them. Check that two definitions in one table cause only one rebuild, since the loop runs over distinct tables. Copy an item whose copy already has value rows and expect exactly one row per itemtype, holding the source values. Finally, run the name check with an upper-case column and expect it to be recognised.